A select method that takes the signed-in user cannot be fed through a user-name parameter on the data provider. In the Silverlight host, asking for the current user throws NotImplementedException. Data sources that filter by user should receive the caller's principal.

In the Silverlight hosting code, the User property throws NotImplementedException. So anything that resolves a UserNameParameter probably ends up there and fails. The principal is already on the thread, so I can return Thread.CurrentPrincipal instead. That gives the same principal a standard host would hand over. I still need to check how UserNameParameter actually reaches that property. I'd rather not teach the parameter to read the thread itself, because going through the context keeps one place that answers "who is the user".

For the test, the Business class needs a select method that takes an IPrincipal, which I'll call OrdersOf. It should return a string built from Identity.Name. The test sets a GenericPrincipal for "ann" with a role, adds a UserNameParameter named "user" to an ObjectDataProvider, and asserts that Select yields only "order of ann". The previous principal must be restored in a finally block so other tests aren't affected.